The display-text converter in the QuantumResi design view throws an index-out-of-range exception when a binding supplies fewer values than it expects. Some multi-bindings pass only a few values, and the converter still reads positions 6, 7, 9, 10 and 11 directly. A short values array should be treated like a missing or non-matching entry. The daylight flag then stays false, the switching-load zone lookup is skipped, and the sensor-group text falls back to null. That way the designer keeps rendering instead of crashing.

The converter reads several optional positions in the values array without checking its length. The daylight flag comes from values[9], or from values[10] when values[9] is not a bool. values[11] supplies the WiringControlType shown when daylight is on. values[7] holds the AreaModelView searched for a switching load, and for sensor-group object types it holds a SensorGroupModelView. values[6] supplies the fallback text. Each of these is already guarded by a type test (is bool, as string, as SensorGroupModelView) or by a comparison with DependencyProperty.UnsetValue. So the code already expects these slots to be empty or of the wrong type. What it does not handle is the slot not existing at all. Indexing past the end throws before the type test ever runs, and probably some bindings declare fewer than twelve values.

I put a length check in front of each existing condition, so a missing slot takes the same path as a present slot of the wrong type. I prefer this to padding the array up front or returning early when it is short. Padding means copying the array and choosing a filler value. An early return would also drop the parts of the conversion that only need the lower positions. The inline check keeps every branch's current meaning. It is also short-circuit safe, because the length test comes before the index. For the sensor-group case I use a conditional expression that yields null, which matches what `as` already gives for a wrong type. I also widen the comment on values[6] to say "missing or not a string". One thing to look at: values[7] is still cast with `as AreaModelView` and dereferenced without a null check. That is a separate issue and I leave it alone here.

Tests should call the converter with arrays of several short lengths, for example ones ending just before 6, 7, 9, 10 and 11. They should confirm there is no exception, that daylight text appears only when both the bool and the wiring type are present, and that sensor-group objectInfo is null when values[6] is absent. A full-length array should give the same output as before.